The intro popup's once-a-day check compares against a constant named `Long24`, which says nothing about what it measures. Other files have vague names like `chk`, `r1` and `r2`. I want descriptive names so the 24-hour gating logic reads clearly, with no change in behaviour.

In `_IntroGM`, the ad popup shows only when `curTime - popCloseTime` is strictly greater than the constant currently named `Long24`. That constant is 86400000, the milliseconds in a day. The doc comment and the inline comment both explain the value, but the name hints only at "24" and the `long` type. A reader has to check the comment to learn whether it means hours, milliseconds or something else. Renaming it to `MillisPerDay` puts the unit in the name. The value, the strict `>` comparison and the "0" default that makes a missing key always show all stay exactly as they are.

The constant is private, so the declaration and this one comparison are probably the only references, though a quick search of the class is worth doing. The same cleanup renames `chk`, `r1` and `r2` elsewhere. No test needs new assertions, because behaviour is identical; the project compiling is the check that matters.